When the instrument's USB read fails partway through an impedance measurement, the code carries on as if data arrived. It then computes impedance from empty current and potential lists and the run misbehaves instead of stopping. The automatic sensitivity search also crashes when the device returns no samples, because it takes Max/Min of an empty list. Separately, the sensitivity range table repeats 1e-10 at indices 10 and 11, so every higher range is off by a factor of ten. Read failures should end the measurement cleanly, and the table should step down by a decade per index.

Today read_for_IMP loops on ConfigData.ic.ReadFileSync. On a nonzero result it sets OutTimeEvent and returns, leaving the out lists empty. The caller has no way to tell that from a normal end, so it goes straight on into the Complex_impedance calculation with no samples. Stopped is not touched either, so the rest of the object still thinks the run is active. I'll add a ReadFailed field that read_for_IMP clears on entry and sets on a read error, set Stopped there too, and have the caller return right after the read when the flag is up. Changing read_for_IMP's signature to return a status would be cleaner, but it already uses out parameters. A field keeps the call site to one check, and resetting it on entry stops a stale failure from aborting the next run.

read_for_sensitivity is documented as returning an empty list when the device ends with no samples, and the sensitivity-choosing code then calls condition checks and current.Max() on it and throws. The fix is to check for an empty list after each of the two reads, the initial one at sensitivity 1 and the one inside the loop, and return -2. The doc comment should then say the caller reports -2 rather than describe the throw. I still need to look at whoever consumes this return value to make sure -2 is treated as a failure and not used as an index into senList.

The senList fix is pure data: indices 11 through 13 become 1e-11, 1e-12 and 1e-13, so the duplicate goes away and each index is one decade below the last. A test should simulate ReadFileSync failing and check that no impedance is computed and Stopped is set. It should also check that an empty sensitivity read yields -2 without an exception, and that senList strictly decreases by a factor of ten from index 10 to 13.